When an existing action is edited from the actions tab, the FillAction dialog can open before its data has finished loading. The dialog then shows empty or partial fields. Editing should always open a dialog that is fully populated with the selected action's data.

In BtnEditAction_Click I build a FillAction and call SetDataAsync with the StarObj, the selected ServerAction and the StarMainPage. I never await that call. The comment even says the task is not awaited. Execution goes straight on to _dialogService.ShowDialogWithResultAsync, so the dialog may appear while the fill is still running. That contradicts the same comment's own rule that the dialog must be filled before it is shown. The fix is to make the handler async void and await SetDataAsync. I use ConfigureAwait(true) so the continuation that shows the dialog stays on the UI thread. I also update the comment. Blocking with .Wait() or .Result is not an option, because it would probably deadlock on the dispatcher.

The same fire-and-forget pattern exists in the designer dialog's BtnEdit_Click and in MiEditFirstAction, so I apply the same change in both places. Because the handler is async void, an exception thrown in SetDataAsync now reaches the dispatcher instead of sitting in an unobserved task. A test should check that the dialog only opens after SetDataAsync has completed, with the fields already filled.